The group list layout code is hard to read. A variable called buttonWidth actually holds the button's full size vector, and one cast is redundant. I want it tidied so the names match what they hold, with button positions and the initial target index calculated exactly as before.

In the setup routine of GroupListController, the variable buttonWidth holds the prefab RectTransform's sizeDelta, which is a Vector2. The code then reads buttonWidth.x from it, which is confusing. Renaming it buttonSize makes the type clear. The computation of distanceMax and of each entry in fixedButtonsPositions stays the same, apart from the identifier. In the buttonTargetIndex expression, groupsList.Length is cast to float before dividing by 2f. The int is promoted to float by that division anyway, so I can drop the explicit cast and Mathf.Ceil still gets the same float.

This is purely cosmetic, and no behaviour should change. The same kind of cleanup is going into other scripts, such as dropping redundant float casts and giving loop variables and parameters clearer names. If there were a test, it would check that fixedButtonsPositions and buttonTargetIndex come out identical for odd and even list lengths. The case of a single group, which gives index 0, is worth including. Nothing outside this method uses the local name, so there are no other references to update.